The optional parameter name on the Register method of the control-registration API does not say clearly that the provider returns the mappings assigned to the control at the moment it is called. Callers passing it by name need a name and doc comment that make this clear. Behaviour must not change.

Register takes a target id, a float callback, the target element and an optional Func that returns a List of MidiMapping. When that Func is non-null it is stored in mappingProviders under the target id. The name getMappings reads like a one-time fetch. In fact the function is stored and called later, so I rename it to getCurrentMappings. That shows it returns whatever is assigned each time it is invoked. I also update the summary line so it uses the new name. The storage, the null check and the overlay handling stay exactly the same.

The cost of this is C# named arguments. Any caller writing getMappings: will stop compiling, so I need to search the project for such uses and update them. Positional callers are unaffected. Nearby code seems to be getting similar parameter-name cleanups. No new test is needed; the existing registration behaviour and the compile step cover this.